Under Mono, the substance properties editor fails when a substance has no dependencies. The dependencies grid follows the substances grid, and the data-point grid follows the dependencies grid. When the middle list is empty, the nested master–detail binding throws, and the editor cannot be used on such a substance. The behaviour should stay the same: the dependencies grid shows only those of the current substance, and the data-point grid shows only those of the current dependency. Both must follow position changes and newly inserted rows. It must work without errors on both Mono and .NET.

Today the detail lists are built as chained relation bindings. TabulationsBindingSource takes SubstancesBindingSource as its DataSource with the DataMember "FK_SUBSTANCES_TABULATIONS". TabulationdataBindingSource in turn takes TabulationsBindingSource with "FK_TABULATIONS_TABULATIONS_DATA". On .NET this gives master–detail for free. Under Mono, a BindingSource bound to a relation of another relation-bound BindingSource throws when that parent list is empty. The second level is exactly that case, and it is hit whenever the current substance has no dependencies.

I keep the user-visible behaviour and give up the relation chain. Both detail BindingSources bind straight to the DataSet tables, ds with "TABULATIONS" and ds with "TABULATIONDATA", and a Filter on the parent key narrows them. One handler, RefilterDetails, computes "SUBSTANCE_ID = x" from SubstancesBindingSource.Current and then "TABULATION_ID = y" from TabulationsBindingSource.Current, and assigns each filter only when it differs. That check matters because setting Filter raises ListChanged and moves Current on the dependencies list. Setting the same value again would re-enter the handler for no reason. Once the filter is stable, re-entry stops. A null Current, meaning an empty parent, maps to key 0, which should match nothing. The filter applies in order, so the data-point filter is always worked out after the dependencies list has settled.

The handler goes on both CurrentChanged and ListChanged of both parents. CurrentChanged covers navigation. ListChanged covers a new row whose key is written back after an insert, since its identity value changes after the update and the children would otherwise be filtered by a stale key. I also considered putting the Mono workaround only on the second level. But binding the first level to the table as well keeps the two levels consistent and makes the second level's parent an ordinary list.

The relations themselves probably still have to exist for constraints and cascades. RefreshRecords loads TABULATIONDATA without a filter for every dependency, and its comment says the grid shows the current dependency's points "through the relation". That comment needs to say "through its filter". I should check whether anything else reads TabulationsBindingSource or TabulationdataBindingSource expecting a relation DataMember, for example add dialogs that take the parent key from the binding source, or code that sets AddNew defaults. With a plain table binding, new child rows no longer get the foreign key filled in automatically. I need to look at how inserts set SUBSTANCE_ID and TABULATION_ID.

A test should open the editor and select a substance with no dependencies. It should confirm that nothing throws and that both detail grids are empty. Then it should move to a substance with dependencies and check that the dependencies grid holds only that substance's rows, and that the data points match the current dependency. After a dependency is added, the new row and its points should still be visible once its key is written back.